The `StartCoroutine` extension on `MonoBehaviour` names its ref parameter `o_coroField`. The `o_` prefix suggests an out parameter, but the method also reads the field: it stops the existing coroutine before replacing it. The name should show that the value flows both ways, so callers and readers don't misread it.

The extension takes the stored coroutine field by ref. When `_bStopFirst` is true, it passes that same field to `StopCoroutine(ref ...)`, which reads it. Only then does it assign `_coroutine` to the field and start it. The parameter is therefore read before it is written, which is in-out behaviour. The current `o_` prefix reads as out-only and hides that the old value matters. Renaming it to `r_coroField` matches the `ref` keyword. Switching to a real `out` parameter isn't an option, because the stop-first path needs the incoming value.

This is a rename only. The signature keeps its types, parameter order and the `_bStopFirst = true` default, so positional callers are unaffected. Callers using named arguments with `o_coroField:` would break, and I still need to search for those. The existing comment about the `_bStopFirst` false case stays accurate. No behaviour changes, so there is nothing new to test beyond confirming the build compiles. I'm making similar naming cleanups in a few other files as well.